The parameter of SeekStr in the RTF stream reader is named FTests. That name says nothing about what the argument is, and the F prefix makes it look like a field. Anyone reading the method or its doc comment has to work out that it is the string being searched for. The parameter should have a clear name that says it is the pattern to find. The method's behaviour should stay exactly the same.

SeekStr scans the stream block by block for a string. The buffer is read with an overlap of the string length minus one. At each position whose byte matches the string's first character, it compares the remaining characters. On a match it leaves the stream at the match start; otherwise it restores the saved position. The doc comment describes this, but it refers to the argument as FTests. That name, with an F prefix that the surrounding code uses for fields and locals like FStream and FBuffer, hides that it is the search pattern. I'll rename it to Pattern and update every use: the doc comment, the length computation with its null check, the first-character test, and the inner comparison loop.

This is a pure rename inside the method. It stays protected internal, the signature's type is unchanged, and the logic is untouched. I won't tidy the awkward index expression 1 + (FTestIndex - 1). Changing it here would mix a behavioural-looking edit into a cosmetic one. Callers in this assembly that pass the argument positionally are unaffected. Any call using a named argument would break, so I'll probably search for FTests: before finishing. Existing tests of SeekStr should pass unchanged; no new test is needed.